When the user cancels the settings dialog of an Excel-based report, the next print of the same report in the same session produces no output. After a cancelled first Imprime, Relação de Processos should still print to PDF normally, without any refusal message.

The Excel report path keeps its state in module globals. The setup block that resets glfCabecalho2, glbNomeArquivoDisco and glbNumeroLinha does not touch glbSaltouPagina. Cancelling frmConfiguracoesRelatorioXLS probably leaves glbSaltouPagina at 99. Every later report then reads that flag as "stop" and gives up before writing anything. The text reports already handle this in modSUPRINT.7 by setting glbSaltouPagina to the report number at startup. I'll do the same in this setup block, next to the other resets, so a 99 left over from a cancelled run only stops that run. Resetting the flag at the cancel site would also work, but any other early exit would leave the same trap.

In RelacaoDeProcessosEmPdf I'll first register, through TorravoPCMenuTests.QuandoAbrir, a handler that clicks cmdCancela on the settings form. I'll assert that Recusa(tela) returns an empty string, which probably means the cancelled attempt raises no refusal message. Then the existing ImprimePlanilha(tela, 3, False) run must still produce the PDF with its texts. This pins down that the leftover flag no longer blocks the next print.